Once the supervisor is running, changes made in administration to inbound activities never reach it. Renaming an inbound activity leaves the old description in the supervisor, and deleting one leaves it listed. Queue changes already propagate, and inbound activities should behave the same way.

The test already covers queue edits reaching the supervisor through the ACD watcher. Inbound activities are handled differently. InboundActivityAddedEvent, InboundActivityDeletedEvent and InboundActivityUpdatedEvent are plain field events on AdminAccess, and nothing makes subscribing to them start a watcher. The statistics watcher also has a fault: it reuses Compare, and Compare always looks up the previous table in m_AcdRecords. For "InboundActivity", "Campaign" and the other statistics tables, that baseline is the wrong record set. The diff would therefore be computed against the ACD snapshot rather than the last statistics snapshot.

I will make Compare static and pass it the earlier records explicitly. The ACD callers will pass m_AcdRecords and the statistics callers m_StatisticsRecords. I prefer this to adding a second copy of Compare. I will turn the three inbound events into custom accessors that start the statistics watcher when a handler is added and store the handler in backing delegates. The raising side in the statistics file still needs checking, to confirm it fires those delegates from the computed changes. The test should update an inbound activity's Description and assert that the supervisor sees the new value. It should then delete the activity through AdminApi.DeleteInboundActivity and assert that it is gone from supervisor.Inbound.